When closing a client edit screen with unsaved changes, the "Save changes?" prompt closes the screen even if the user picks Cancel. Cancel should keep the screen open. Also, after the screen closes, the start view still treats the edit page as open.

Today the callback passed to Message only returns early when s or s.ModelMessageBox is null. Any other result reaches DoClose(this). Yes triggers DoSave first, but No and Cancel both close the screen, so Cancel acts like "discard and close." That is the bug. The fix is to treat a Cancel result the same as a missing box and return before closing. I'm extending the existing guard rather than adding a separate branch, so the only paths that continue are Yes (save, then close) and No (close).

On the closing paths I also set StartViewModel.Current.EditPageOpen to false before DoClose. Otherwise the start view probably keeps believing an editor is active. I still need to check whether the non-dirty else branch clears that flag too. It's also worth checking whether EditPageOpen is set elsewhere on close, so the flag isn't cleared twice in conflicting places.

As the existing comment says, DoSave only starts the save and DoClose doesn't wait for it. That stays the same here.

Tests should check these cases:
- Cancel leaves the screen open and EditPageOpen unchanged.
- No closes the screen without saving and clears the flag.
- Yes calls DoSave, closes the screen and clears the flag.
- A null box leaves everything untouched.